Several PostgreSQL provider classes cannot have their members spread over more than one source file: the SQL generator, script processor, COPY-based loader and its column type, alerter and dump processor. We keep companion code for these types, such as their nested factory classes, in separate files, as the SQL Server and MySQL providers do. Each of these Pg classes should accept members declared elsewhere while staying one type, with the same name, base class, unit-name attribute and behaviour as today.

Today TCustomPgSQLGenerator, TPgScriptProcessor, TPgSQLLoader, TPgSQLLoaderColumn, TPgSQLAlerter and TCustomPgDumpProcessor are ordinary classes. Each carries a TUnitName attribute and derives from the matching Dac base type (TDASQLGenerator, TDAScriptProcessor, TCRLoader, TCRLoaderColumn, TCRAlerter, TDADumpProcessor). Because none is partial, a second declaration of the same name in the namespace is a duplicate-type error. Any companion code, such as a nested factory that sets a type handle and a parent factory the way the ODBC and SQL Server factories do, would have to go into this already long file.

The smallest fix is to mark each of these declarations partial and leave everything else alone: fields, members, base classes and attributes. The SQL Server loader and metadata types and the MySQL script processor get the same treatment, so the providers stay consistent. The alternative is to paste the companion members straight into these class bodies. That keeps one file per type, but it tangles the plain Delphi-ported logic with the registration plumbing.

All parts of a partial type must agree. Each one needs the partial keyword and the same public accessibility, and any part that names a base class must name the same one. Attributes on the parts are merged, so the companion parts must not repeat TUnitName. That attribute probably does not allow multiples, and repeating it would give a compile error or a duplicate at run time. The companion files for these Pg types still need a look to confirm they follow this. A test should check that the assembly builds, that reflection finds each class once with a single TUnitName value and the same base type, and that loader, alerter and script behaviour is unchanged.